The code that launches the default browser for an update link is hard to read. The registry value passes through a throwaway object `o`, and the command string is called `s`. It should read clearly and behave exactly the same, matching the small readability cleanups going on elsewhere in the updater.

Right now the method opens `HTTP\shell\open\command` under `ClassesRoot` and reads the default value into an `object o`. It turns that into `string s`, then trims `s` down to the executable path. If the string starts with a quote, it takes the part between the first pair of quotes. Otherwise it takes everything before the first space. Finally it starts that executable with the quoted `uri.AbsoluteUri`. Nothing is broken. The single-letter names just hide what the string is. I'll collapse the read and the `ToString()` into one statement and rename `s` to `browser`. This matches the inlining of `fileNotSaved` and `expath` done in other files.

Behaviour must not change. That includes the `Length > 1` guard, the two split branches, and the empty `catch` that swallows a missing key or a null value. I won't restructure the parsing or add null checks here, because that would go beyond a rename. Tests to cover: a quoted command yields the path inside the quotes, and an unquoted one yields the text before the first space.